The handler that hooks the page's ACAD_Btn element once the browser finishes loading keeps it in a local variable named testWebCallCS. That name is a leftover and says nothing about what the variable holds. It should be renamed so the code reads clearly, with no change in behaviour.

When WebMain reports WebBrowserReadyState.Complete, the code takes the document into g_htmlDoc and looks up "ACAD_Btn" in All. If the element exists, it stores it in g_WebBtnClose, attaches HtmlBtnClose_Click to Click, sets its value attribute to "ACAD_Btn_Catch", and then fetches the ACAD_Cmd and ACAD_Txt elements. The local holding the button is called testWebCallCS, which looks like a name left over from testing. I'll rename it to acadBtn so it matches the element id it looks up. I'm not renaming g_WebBtnClose because it is a field and other code probably uses it.

This is a pure rename inside one method. The null check, the handler wiring and the attribute string all stay exactly as they are. I'm doing the same kind of cleanup elsewhere, for example sj becomes kc, gif becomes image, filp becomes process and bFilesIsExsit becomes bFileMissing. No new test is needed beyond confirming the button still gets its Click handler and its value is set to "ACAD_Btn_Catch".